The project node class in our VS integration is very hard to read. It implements interfaces with meaningless names such as kb4, ss2, ii2 and lo4. Its pending build request reads fields called b and c, its document methods return types like io, n9 and m13, and applying a pending change calls l2(change.a, change.b). Nobody can tell what these do without tracing them. I want every one of these types, fields and calls to have a name that states its role, such as build type, full-rebuild flag, item or rename, with behaviour left exactly as it is.

Right now ProjectNode holds a pending build request in a field typed BuildParameters. ExchangeBuildRequest hands it out once through Interlocked.Exchange, which swaps in null, and PeekBuildRequest returns it without clearing. StartBuild switches on request.b and maps each VirtualProjectBuildType to a VSSOLNBUILDUPDATEFLAGS value, for example Build to SBF_OPERATION_BUILD. In ConfigProvider, the build-start path returns E_FAIL whenever PeekBuildRequest()?.c is true. The existing comment there only says "flag c", which shows how little the current names tell a reader. ApplyPendingChange forwards change.a and change.b to l2. None of these names says what the data means.

My plan is to rename in place rather than add wrappers. I could keep the opaque types and put descriptive adapter types or extension properties on top. That would leave two names for every concept, and the old ones would keep spreading. So the interfaces in ProjectNode's base list get role names: virtual project host, build request source, project document source and editable file owner. The request type becomes EntryBase, its build-type field becomes m_Type, and the c flag becomes FullRebuildBeforeReturning, since that is what the refusal in ConfigProvider is checking. The return types of the document methods become EditableDocumentHandle, EditableTextHandle and IDocumentHandle. The pending change type becomes ProjectChange with Item and Rename, and l2 becomes ExpandAndActivate. The meaning of Rename should still be checked at the callers that build these changes. Method names such as m1_2, p1_2 and runner.j_2 are also unclear. I am leaving them for now, because they belong to interface contracts that need a separate pass.

The rename has to reach well beyond this class. BuildJob in ConfigProvider stores the request and takes it in its constructor, so both the field and the parameter change type. The PeekBuildRequest check there gets the new property name, and its comment should describe the full-rebuild case in plain words. Every other implementer or consumer of the renamed interfaces needs the same treatment, as does every caller of l2 and every reader of the old a, b and c fields. The compiler will flag most of these. Any reflection or string-based lookups would not be flagged and are worth searching for.

Behaviour must not move, and a few details need care. Interlocked.Exchange on the field requires a reference type, so EntryBase must stay a class. The null-conditional with "?? false" in ConfigProvider must keep treating a missing request as "not a full rebuild". The StartBuild switch must keep the same mapping and keep SBF_OPERATION_NONE as its starting value. I also need to confirm that renaming the interfaces in the base list does not change any COM-visible identity. ProjectNode is marked ComVisible, so a GUID attribute on those interfaces would have to stay as it is.

What remains is mechanical: update the declarations, then fix each compile error at the use sites in other files. I should resist reshaping any logic while I am in there, so that the change reads as a pure rename.

Tests should pin down what the rename could break by accident. PeekBuildRequest must return the request without clearing it. ExchangeBuildRequest must return it once and then null. StartBuild must map each build type to the same update flags as before. ConfigProvider must return E_FAIL while the pending request has the full-rebuild flag set and proceed when there is no request. ApplyPendingChange must pass the item and the rename value through unchanged to the expand-and-activate path.